Reflectance values above 65535 are corrupted when frames are loaded. Each point's `refl` is forced into 16 bits before it goes into the reflectance array, so a reading of 70000 is stored as 4464. The same truncation happens in the point loop that splits points into the two sets and in the frame-handling code of the player. Reflectance should reach the viewer unchanged, because colouring and any analysis that relies on it are wrong for bright returns. Channel, roi and scan fields should also be read without needless conversion.

Right now each point's `refl` is read into a `uint` and narrowed with a `(ushort)` cast before it is written into the reflectance array. In the other loader that array is an `int[]`, and `reflectance_C` here is filled from `reflectance_POINTs` in the same way. The array could hold the full value, so the cast is the only thing throwing away the high bits. A comment in that other loop even says so: 70000 becomes 4464. `channel`, `roi`, `scan_idx` and `scan_id` also go through `(int)` casts, which suggests the point struct uses types that do not convert to int implicitly.

I would rather not widen through a `uint`-to-`int` cast, because that moves the problem to values above `int.MaxValue`. I will read `refl` straight into the reflectance slot, and read the other four fields straight into their int locals, with no cast at all. For that to compile, the point struct behind `pcd_cpoints` has to declare those fields with types that convert to `int` implicitly. That change probably belongs in the struct's definition, and I still need to check it and any native layout it mirrors, so the byte layout stays correct. Once the casts are gone, the temporary `refl_` local has no use. The `(float)` on `MaxFrameCount` is redundant too, since an int converts to float implicitly.

Both loaders have to change together, including the falcon_roi_mode split, or the two paths will disagree. A test should load a frame where one point has a reflectance above 65535, for example 70000, and check that the stored value is 70000, not 4464. It should also check that channel, scan_id, scan_idx and roi still land in the correct `current_extra` slots. That includes a nonzero roi in falcon_roi_mode, so both point sets are covered.